When a connection point (type A or C) shows up again with a range key whose pair is already closed, the code picks that closed pair back up and overwrites its second point. An earlier, valid pairing is silently destroyed. Separately, the check for neighbouring needle actions beside a closing connection point scans all the way to the edge of the whole tile rather than stopping at the needle range the point belongs to. Actions in other ranges can therefore wrongly affect the result. Both should only consider the relevant open pair and the relevant needle range.

Today, for a type A or C symbol, the lookup in cpInfoList matches on RangeKey alone and returns the first entry with that key, whether it is open or closed. The existing comment even admits that a closed entry found this way gets its second point overwritten. So when a range holds more than one pair with the same key, the second pair never gets started and the first pair's closing point is replaced. I want the lookup to take only an entry that is still open. In this code an open entry appears to be one whose SecondPoint.Y is still 0, so I'll add that condition. If no open entry matches, the existing "no point yet" branch then opens a new one. That is the behaviour I want. It does rely on a real closing row never being Y 0, which I should check against how rows are numbered.

The second issue is in the scan beside the closing point. The left-out branch walks down to actKeTile.FromNeedle and the other branch walks up to actKeTile.ToNeedle. A tile can span several needle ranges, so the scan crosses into neighbouring ranges and finds actions that have nothing to do with this point. I'll bound both loops by needlePositionTable[rangeIndex].FromNeedle and ToNeedle instead. I need to confirm that rangeIndex in that scope refers to the range of actCpInfo. The rear index is posX - searchAttributOffset, and the tighter bounds keep it within what it was before.

Tests should cover a range with two same-key pairs that stay distinct, and an action just outside the range that no longer counts.